JumpyNumber pulls in HOTween and animates a scale jump on its label. Yet the only reference to it anywhere is CookieNum, which strips it off each floating copy of the label in PlusCount. The dead tween code should go, but the component and that removal must keep working.

Today JumpyNumber caches the UILabel in Start. In Update it compares the text with mLastText, and when the text changes it kills any HOTween on the transform. It then sets the scale to JumpScale and tweens localScale back to one with EaseOutBack. As far as I can tell nothing in the game depends on that jump. CookieNum.PlusCount removes the component from each copy it makes, so the floating copies never run it. It probably still runs on the original counter label, though, so emptying it does drop the jump there. The HOTween import is then needed only for this effect.

I'm keeping the class itself but giving it no members. If I deleted it, the GetComponent/Destroy call in CookieNum would fail to compile, and any prefab or scene that still has the script attached would lose it. Any JumpScale value serialized on a prefab becomes an orphaned field, which Unity ignores. A quick check should confirm that PlusCount still removes the component without errors and that nothing else reads JumpScale.